The native-WebSocket user socket class no longer compiles against the reworked SDK. The logging helpers no longer accept the old named argument for the log tag. The maintenance check now reports through TALDERENMonitoring's response type instead of the old maintenance-state enum. Several using directives point at the old APIs namespace and at WebSocket client libraries this socket never uses. The file should build again with its behaviour unchanged: keep the offline notification, the maintenance guard before reconnecting, and the "[TALDEREN SOCKET]" tagged error and warning messages. It should match the Socket.IO-based socket type that gets the same treatment.

This socket reconnects in three stages. It first checks Application.internetReachability; when the device is offline it raises a network notification and logs an error. Next it bails out unless TALDEREN.MaintenanceState and a fresh TALDERENMonitoring.isSDKInMaintenance(true) call both say the SDK is not in maintenance. Only then does it try the NativeWebSocket connection, logging a warning if the state is not Open and an error if an exception is thrown. The activity report path also logs an error on exception. Every one of those log calls passes debugComponent: "[TALDEREN SOCKET]". The maintenance check compares against TALDERENMaintenanceState.OFF.

Both of those APIs have moved. The print helpers now take the tag under the name LogIdentifier; the developer user code is being switched from caller: to that same name. isSDKInMaintenance now yields a TALDERENMonitoring.MaintenanceResponse, whose "not in maintenance" value is isOnline. So the named arguments and the enum comparisons here no longer compile. I will rename the argument and keep the string tag exactly. I could switch to the TALDERENLogIdentifier enum overload the new HTTP listener uses, but that would change more than the build needs, so I leave it for later.

The maintenance condition keeps its short-circuit shape: the cached TALDEREN.MaintenanceState is checked first, and the awaited monitor call only runs when the cached value is isOnline. Both sides compare against isOnline. That only works if TALDEREN.MaintenanceState is now typed as MaintenanceResponse too, which I still need to confirm. I am also removing the imports of LANMERIA.APIs, UnityWebSocket and SocketIOClient.WebSocketClient. This class uses NativeWebSocket, and keeping stale namespaces around invites ambiguous type names like WebSocketState. I need to check that nothing in the rest of the file still resolves through LANMERIA.APIs.

The sibling Socket.IO socket gets these same edits among others, and the other callers of PrintError and PrintWarning are being moved off caller: as well, so this file has to follow. There is little logic to test. The useful checks are that the project compiles, that a reconnect attempt returns early without touching the socket when the monitor reports anything other than isOnline, and that the monitor is not queried when the cached state already rules a reconnect out. The offline path should still notify and log under the "[TALDEREN SOCKET]" tag.